Reading a KOF coordinate line in this parser gives wrong values for D, O and R. Their 13-character fields are read from overlapping positions, so the numbers are mixed up or garbage. Each value must come from its own column so that parsed KOF data is correct.

The parsing method reads C from offset 1 and E from offset 18, each as a 13-character substring. D, O and R, however, are read starting at offsets 24, 26 and 25. Those windows overlap each other and also overlap E's field, which covers 18 to 30. So D, O and R end up holding pieces of the same text, and any TryParse that fails quietly leaves zero. The fix is to point each field at its real column start: D at 35, R at 52 and O at 69. Each still takes 13 characters, so the fields no longer overlap. I keep the TryParse and nfi pattern as it is.

One edge case is a short line. Substring(69, 13) throws if the line has fewer than 82 characters, so I need to check how callers guard line length. A test should parse a full-width sample line and check that C, E, D, R and O each get the distinct value from their own column.